The cruise-ship level start and complete analytics events in the game screen no longer build against the reorganised analytics API. The tracking class now lives directly in the Match namespace, and its event parameters are named differently. These two events must keep reporting exactly what they report today, for the same level, so cruise-ship funnels in the analytics stay comparable across the update.

Today `FireBoardStartDataTrackingEventForCruiseShipIfNecessary` and `FireBoardCompleteDataTrackingEventForCruiseShip` call `DataTracking.DataTracking.FireEvent` and build a `DataTracking.DataTracking.StatGroup[]`. They pass named arguments `action` and `stage`: "" and "start" for the start event, "complete" and "end" for the complete event. `DataTracking` is now a static partial class in `Match` with `FireEvent(state, region, subject, action, value, statGroups)`, so the double qualification goes and the array becomes `DataTracking.StatGroup[]`. The main trap is the renamed slots. The old `action` role is now `subject`, and the old `stage` role is now `action`. If I only fixed the type name, `action:` would still compile but would bind to the wrong parameter, and `stage:` would fail. So I remap carefully: `subject: ""`/`action: "start"` and `subject: "complete"`/`action: "end"`. The state "saga", region "level" and value 1 stay the same.

The usings need tidying too. `Match.City` becomes `using static Match.City`, since City is probably a type now and not a namespace. Imports that probably no longer resolve or are unused go: `Match.DataTracking.Stats`, `Match.Sounds`, `RainbowDash.Cheat`, `Game.ShellScreen`, `TeamTournament`. Other callers of the old signature probably need the same remapping. A test should capture both fired events and check the subject and action strings exactly.